The local variable names in this form's handlers are misleading or meaningless. The file-import handlers call their dialog `openPic` even though it opens text files. One path variable is a misspelled `luojing`. The include/exclude filtering code uses `myx`, `myx2`, `myy` and `currno`, which say nothing about what they hold. Please rename these locals so they describe their contents, in line with the naming used elsewhere in the project. Behaviour must stay exactly the same. The goal is code a maintainer can read without decoding arbitrary names.

Two handlers, `tiajianzuhedaoruhaoma_btn_Click` and `daoruhongqiu_btn_Click`, each create an `OpenFileDialog` filtered to `*.txt` and read the chosen file with a `StreamReader`. Both name the dialog `openPic`, which suggests an image picker. That name is wrong for a dialog that only accepts text files. The second handler also stores the chosen path in `luojing`. That variable is then used three times: it sets `daoruhongqiu_txt.Text`, it is passed to the `StreamReader`, and it is built into the `JieGuo` summary string passed to `SaveResult`.

Further down, the filter that combines the "must appear" and "must not appear" numbers (`chuhao_txt` and `buchuhao_txt`) parses `chuhao` into `myx` and `buchuhao` into `myx2`. It then walks `allno_dgv`. For each row it splits cell 1 on spaces into `currno`, parses seven integers into `myy`, and keeps the row when two things hold. First, `SC.samecountValue(myy, myx)` must equal `myx.Length`. Second, `SC.samecountValue(myy, myx2)` must be 0. None of these names tell a reader which array is which, so the core test is hard to follow.

I'm choosing names that reflect the content and match how the project already reads. The dialog becomes `openFile`. The path becomes `lujing`, which is the correct spelling of the word `luojing` was aiming at. The parsed include and exclude arrays become `chuhaoshu` and `buchuhaoshu`, tying each to its source list. The split row becomes `haoma` and the parsed row becomes `shuzi`. I'm using that same pair in the similar row-parsing loop in another form, replacing `tttls`/`tttl` there, so the idiom reads the same everywhere. I considered English names, but the surrounding identifiers (`chuhao`, `buchuhao`, `bushu`, the control names) are pinyin, and mixing styles within one method would make it worse.

This is a rename of locals only. Nothing else changes: the `*.txt` filter, the `序号`/`号码` columns, the condition that all included numbers must match and no excluded ones may, and the text of the `导入号码(导入路径:...)` summary. The `i`/`j` loop bounds now read `chuhaoshu.Length` and `buchuhaoshu.Length`, but they are the same arrays as before. I have to update every use of each renamed local, including the `JieGuo` concatenation and both `samecountValue` calls. A missed reference would fail to compile rather than misbehave, which makes mistakes easy to catch. None of these names are fields, so nothing outside each method refers to them.

The same cleanup is going on in other files. The misspelled `eventhanollCount` becomes `eventhanoddCount` at its call sites, which also requires changing the method's definition. `bedgining` becomes `drawCount` or `redCount`, depending on what it counts. The step-numbered strings in the settings writer get field-based names. Those changes should build together with this one.

For verification, one test should import a small text file through the "导入红球" button. It should check that the path box, the grid contents and the saved summary line match what they were before. Another test should run the include/exclude filter with known numbers on a small grid and confirm the same rows are kept. A clean build is the main check that every rename is complete.